The interop wrapper classes, including ZombieLevelDictionary and its nested closure class, pass objects to the IL2CPP pointer helpers through a double cast, first to object and then to Il2CppObjectBase. Every static field setter, constructor call and closure method does this, and some sibling wrappers cast straight to Il2CppObjectBase instead. The casts add nothing for types that already derive from Il2CppObjectBase, and they make these long call lines hard to read and review. I want them gone, with the same native pointers passed, the same null handling and the same runtime behaviour.

Today every place in ZombieLevelDictionary that turns a managed wrapper into a native pointer writes the argument as (Il2CppObjectBase)(object)value. That covers the ZombieLevelConfigs setter, the static setters for __9, __9__2_0, __9__2_1, __9__2_2, __9__3_1 and __9__3_0 in the nested class, the constructor's il2cpp_runtime_invoke on this, and the closure methods _GetZombieLevelProbabilitySmart_b__2_0, _b__2_1, _b__2_2 and _GetRandomZombieLevel_b__3_1. Those methods convert this once up front for its null check, then unbox the KeyValuePair argument x and invoke through a one-slot stackalloc buffer.

The casts are noise. The values handed in are wrapper types that probably all derive from Il2CppObjectBase, so an implicit reference conversion already exists. Going through object first only makes sense where that conversion might not exist. The same pattern appears in ShootingLegacyCompensation, IceBean and InitBoard, so I am cleaning it up across these wrapper files, not just this one. Some of them use a single cast such as (Il2CppObjectBase)save, which I drop as well.

I am dropping the casts entirely rather than shortening them to one cast. The code itself offers that middle option, since some files already use a single (Il2CppObjectBase) cast. But a single cast still hides whether the conversion is implicit. With the argument passed bare, the compiler has to prove the conversion. If some field type does not actually derive from Il2CppObjectBase, the build breaks instead of the code throwing InvalidCastException at runtime. That is a stronger guarantee than the casts ever gave.

The case I want to check carefully is x in the closure methods. Il2CppSystem.Collections.Generic.KeyValuePair<int, int> is used here as an interop wrapper, and il2cpp_object_unbox is applied to its pointer, so it is probably a reference wrapper over a boxed native struct. If it were a managed struct, the old object cast would have boxed it, and removing the cast would not compile, so the compiler will tell me. Null also needs a thought. A null reference converts to Il2CppObjectBase as null with or without the casts, so Il2CppObjectBaseToPtr and the NotNull variant see exactly what they saw before. Whatever they do with null, probably returning zero for the plain helper and throwing for NotNull, stays as it is. Overload resolution is the other risk. If IL2CPP had overloads of these helpers that took a more derived type or object, dropping the cast could bind to a different one. I still need to check the helper signatures to be sure only the Il2CppObjectBase overload applies.

Nothing else in these methods changes. The stackalloc slots, the order of arguments, the RaiseExceptionIfNecessary calls before the result is unboxed, the method and field pointers, and the comments all stay. The other wrapper files get the same edit. In IceBean, the fully qualified global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase casts go away too, while the qualified il2cpp_field_static_set_value calls stay. The InitBoard field accessors that add a field offset to the NotNull pointer keep their arithmetic and lose only the cast on this.

The first test is simply that the project builds with no new conversion errors, since that is where a wrong assumption would show up. Beyond that, a test should pin down that behaviour is unchanged. Setting a static field such as ZombieLevelConfigs should write the same native pointer the wrapper holds. Setting null should produce whatever the helper produced before. Calling one of the closure methods with a KeyValuePair should return the same bool or int as before. And calling an instance method on a wrapper with no native object should still fail through the NotNull helper rather than dereference zero.